The add-in's shutdown behaviour has no test. It is supposed to delete the working copy of the template that it leaves at the configured path, and to report success while doing so. There is nothing that catches a regression in that cleanup. Stale template copies would then build up on users' machines, or the next session could pick one up. I want coverage that confirms shutdown succeeds and that the copy is gone afterwards.

The test class already drives the add-in through an installed-add-in fixture whose runner can start it and execute commands. Nothing in it touches `OnShutdown`. The shutdown contract matters because the add-in copies a template to `SBGlobalConstants.fullPathTemplateToCopy`, and that file should not survive the session. I don't want to depend on a real session producing that file. So I'll write an empty file at that exact path myself, call `new StartUp().OnShutdown` with the runner's application, and report both the `Result` and whether the file still exists. Returning strings keeps the assertion a single array comparison, `"Succeeded", "False"`, which matches the style of the other runner helpers.

I'll start the runner first so the add-in state looks like a normal session ending. I'll use the "Power" licence level, although that choice probably doesn't matter for cleanup. The test pins two things together: shutdown returns `Succeeded`, and the copy is deleted. Whether `OnShutdown` tolerates the file being absent still needs a look, but that case is outside this test.